Every constructor in the library that builds an object inside a try block uses a local flag named `b_cleanup`. The flag means the opposite of its name. It starts false, is set to true once construction succeeds, and `Destroy()` runs only while it is still false. Anyone reading these constructors, or the comment on the `gtNmeaRMC` constructor that explains the pattern, has to stop and reverse the meaning in their head. I want the flag to read plainly as "construction finished" in every class, with no change in behaviour.

All the constructors follow the same shape. A local bool starts false and the body runs inside try. The last statement of the body sets the flag to true. The finally block calls `Destroy()` when the flag is still false. So if anything throws partway through, such as allocating in `gtDataObject(int len)`, `SetString` in `gtVariant`, or `SetSentence` in `gtNmeaRMC`, the half-built object is torn down before the exception leaves the constructor. The logic is correct. The only problem is the name: `b_cleanup` reads as "clean up now" when true, but cleanup actually happens when it is false.

I can think of two fixes. One is to keep a cleanup-flavoured name and flip the logic: start it true, clear it at the end, and test it without the negation. That changes the initial value, the final assignment and the condition in every constructor, which is three edits where a slip actually changes behaviour. The other is to rename the flag to something that means what it already holds. `constructed` says exactly that: it becomes true when construction has finished, and `if (!constructed) Destroy();` reads naturally. I am choosing the rename because it leaves every value and condition as it is.

The rename has to be complete and purely mechanical. In this file that covers `gtNmeaParser`, both `gtEvent` constructors, the three `gtDataObject` constructors, `gtThread`, `gtFifoList` and the seven `gtVariant` constructors. The other files need the same treatment, including `gtEventList`, `gtFormSync`, `gtGpsFix`, `gtMessage`, `gtNmeaRMC` and `gtQuality`, plus any further files that use the pattern; I should search for every remaining `b_cleanup`. The XML doc comment on `gtNmeaRMC(gtNmeaSentence, short)` names the flag in prose, so it must change too or it will describe a variable that no longer exists.

A few forms differ from the usual one and are easy to miss. `gtThread` and `gtFifoList` declare the flag on one line and assign false on the next. `gtGpsFix` uses a finally with an unbraced `if`. The `gtQuality(gtNmeaSentence)` constructor sets the flag in two places, once inside the branch that reads the DOP values and once in the else branch. Missing either one would leave a reference to a name that no longer exists, which the compiler rejects, so both assignments need renaming. Since the flag is a local, a new name could collide only with another local in the same constructor, and the compiler would reject that. I still want to check that no class has a field called `constructed`, which would otherwise be silently shadowed in these bodies.

Nothing outside the constructors depends on the local name, so callers, public signatures and the `Destroy()` implementations stay untouched. The compiler catches any place where one occurrence was renamed and its partner was not. After the edit, a project-wide search for the old name should find nothing, in code or in comments.

Tests should pin down the behaviour the rename must preserve. For each class where it is practical, a normal construction should leave the object usable and not destroyed: for example, a `gtVariant(int)` returns its int, and a `gtDataObject(int len)` reports its length. Where a constructor can be made to throw, for instance by giving `gtNmeaRMC` or `gtGpsFix` a sentence that probably makes parsing fail, the test should check that the exception still propagates and that `Destroy()` ran on the partial object. The `gtQuality(gtNmeaSentence)` constructor deserves a case for each of its two success branches, so that neither path starts calling `Destroy()` by mistake.